The Intelligent Mail part of the linear barcode control declares its encoding tables, lookup pointers and init flags inline as Shared fields. These are wanted declared in one place only, so they do not clash with any other declaration, while Intelligent Mail barcodes still encode the same way.

Today the Intelligent Mail region opens with one Private Shared declaration. It covers CodewordArray, the 2-of-13 and 5-of-13 tables with their pointer arrays, entry counts and initialized flags, and the bar top/bottom character index and shift arrays. Its comment says these are common to all instances of the control. Routines further down, starting with MultiplyBytesByShort, probably rely on them for encoding. I am taking this block out of the region and leaving the encoding routines as they are.

The routines still name these fields, so they have to resolve to a single declaration elsewhere. I still need to check where that is. It must keep Shared semantics so the lazy table setup runs once per process. The types must match too, especially NumberRecordType(). A test should encode a known Intelligent Mail tracking and routing code twice, in two control instances. It should give the same bar pattern both times, proving the tables are built correctly and shared.